A plug-in cannot register a default action that applies to every row in the explorer. Actions are registered per exact node type, and there is no working key that means "all nodes". Double-clicking any node should run such a plug-in default, for example an Open action, ahead of type-specific defaults.

When the manager is present, the code first looks in s_ActionIds under typeof(int) and then under the node's own type. The comment says actions registered under that first key come first and win in GetDefaultAction. But int is not a node type, so nothing a plug-in would naturally register lands there. The "every node" slot exists, but it sits behind a key nobody would choose. I will key that first lookup on typeof(ExplorerViewNodeBase). The base class is the obvious meaning of "all nodes", and RegisterActionId already takes a type.

I am not adding inheritance-walking lookups. The doc states that lookups use GetType() and that registrations do not apply to derived types. Only this one base-type key becomes universal, so I will update the RegisterActionId summary to say exactly that. The filter is still IsDefaultAction, so only default actions registered this way serve every node. Probably nothing else in the project relies on the int key, but I still need to check that. A test should register a default action under ExplorerViewNodeBase, double-click an ordinary node such as "Design", and assert that the action ran once with that node's folder.